The Windows UI tests build their fake job-site file by gluing together a bare opening-tag string and hand-written closing tags. That works for the status-bar news test, but the upcoming résumé import tests need the member to hold dated application and recommendation entries, and sometimes different member attributes. Building those files should be short, readable and hard to get wrong.

Today WinApp exposes a single `Member` constant: the opening `JobSite` and `Member` tags, with a fixed `Expires='2099-01-01'`. Each caller must close both tags itself. The constructor's default writes `Member + "</Member></JobSite>"`, and the news test writes `Member + "</Member>" + News + "</JobSite>"`. This is fragile, and it cannot change the member's attributes. The Melviria import tests need several `Entry` elements under the member, each with an ID, a kind, a user id and an import date, and with a flag on some of them. So I am replacing the constant with a `Site(entries, rest, attrs)` builder that always emits a well-formed document. Entries go inside `Member`, résumés and articles go after it, and the member attributes default to the old expiry. I am also adding an `Entry` formatter that derives `PosName` from the user id, so a test can check the imported position name as "职位502" without writing it out.

Defaults matter here. `Site()` with no arguments must produce exactly the old default file, so existing tests keep the same data. The news test switches to `Site(rest: News)`. Probably nothing else refers to `Member`, but I should search before removing it. The new import tests then check that only entries within the chosen date range and of the right kind are taken in.